The day view has two related problems. If a top row time was set earlier and the visible time is then narrowed so that it no longer contains that time, the scroll offset and bottom row time come out wrong. They should stay within the new visible range. Also, the time indicator and time marker visibility flags change without notifying bindings. Because of that, the UI does not update when the user navigates between today and another day.

Right now SetTopRowTime and CalcBottomRowTime in the day view visual data both use view.TopRowTime as it is. If VisibleTime is changed to 12:00–20:00 while TopRowTime is still 11:00, the computed index is negative, so VerticalScrollOffset goes negative, and the bottom row time is measured from a time outside the range. My fix is a private TopRowTime accessor on the visual data that clamps view.TopRowTime to ActualVisibleTime before both calculations use it. I would rather not rewrite the view's own TopRowTime. That value was set by the user, and keeping it means it applies again if the visible range widens later. In the test, the clamped top becomes 12:00, so the offset is 0 and the bottom row time is capped at the visible end, 20:00.

The other problem is that CurrentTimePosition, IsTimeIndicatorVisible and IsTimeMarkerVisible are auto-properties with private setters, so they never raise PropertyChanged. I will give them backing fields and route the setters through SetProperty. The navigation test will subscribe to PropertyChanged and assert that IsTimeIndicatorVisible reports a change only when its value actually changes (today != otherDay). That relies on SetProperty skipping notification when the value is equal, which I still need to confirm.